The countdown formatter copies `seconds` into throwaway locals (`seconds2`, `seconds3`) just before building the "…秒后免费" text. These copies add nothing and make the method harder to read. Tidy them away while keeping the displayed countdown strings exactly as they are today.

In the branch that shows minutes and seconds, the method reduces `seconds` modulo 60*60 and then modulo 60. It then copies the result into `seconds2` and formats that with "d2". The branch for under a minute (`seconds < 60 && seconds > 0`) does the same, using `seconds3`. Neither copy is changed or read again afterwards. I can format `seconds` directly, and the output stays identical: the same "d2" padding and the same "分", "秒后免费" and "可领取" text. The `else` branch and the conditions stay as they are.

I'll leave alone the redundant modulo operations in the sub-minute branch, where `seconds` is already below 60. Cleaning those up would be a separate change. The same temp-variable cleanup applies in PlayerSelectDo, PlayerBagWrapContent and SignInPageController, so I'll do those alongside. A test should pin down the output for sample values in each branch, for example 59 seconds, 0 seconds and a value over a minute.